The app tests drive pages, popups and buttons straight from the xUnit test thread. On Android, all UI work runs on the main thread, so these tests touch Xamarin.Forms views from the wrong thread and can behave differently from the real app or fail unpredictably. Every UI interaction in the tests, including this feedback and detail-navigation test, should run on the app's main thread.

In this test, Detail.PopAsync().Wait() blocks the test thread on a navigation call. Find<Button>(...).SendClicked() fires button handlers from that thread too, and the feedback Editor's Text is set from it directly. Android always runs these on the UI thread, so the tests are not exercising what the app really does. The harness now offers Ui(...) to marshal work onto MainThread, and a Click(page, name) action that wraps SendClicked in Ui. WaitUntil already evaluates its condition through Ui. So in this file I swap each SendClicked for Click, wrap the Editor assignment in Ui, and run PopAsync through Ui. I stop waiting on the task from the test thread, because a Wait inside the main thread for work queued on the main thread could deadlock. Later steps go through WaitUntil anyway.

The direct property reads, such as the Label Text checks after WaitUntil, stay as they are for now. Those are plain reads, but they may be worth a look later. The test still has to pin down what it pins now. Submitting empty text shows the "Please enter the feedback first" alert. Real text gives the "Success" alert, and the server receives exactly that text once.